The menu data class MenuItem2 refers to the Estuder connection string by its bare name, EstuderConnectionString, in every query. After the recent reorganisation of the shared configuration and class namespaces, that bare name no longer reliably points at the global configuration value: it can fail to resolve or be ambiguous. Every menu operation (insert, update, loading child menus, the full list, the profile menu tree, and lookups by code, name or id) needs to keep running against the project database configured globally. Otherwise the main menu and the menu administration screens stop working.

Each MenuItem2 member that touches the database calls SqlHelper with a SQL string and then the unqualified EstuderConnectionString. That includes the insert that ends with "select cast(scope_identity() as int)", the UPDATE keyed on _itemId, LoadChildMenus, GetMenuRowByCode, LoadAllMenus, GetMenuNameById, LoadMenuTree, GetMenuCountByParent, LoadMenuList and FindMenuByName. Which member that bare name reaches depends on the Imports and project-level imports in effect, not on anything written in this class.

The configuration side is being reshaped. The configuration info class gains CultureFormat and Theme, and MainMenuForm now writes out LORVAVEX.MINETRA.WinForms.ABCP.Classes.CLS_User in full instead of CLS_User. So names that used to resolve implicitly are probably becoming ambiguous, or their import is going away. The value MenuItem2 needs is the one on LORVAVEX.EVRERA.GLOBAL.CONFIG. I want to check whether another EstuderConnectionString is reachable from this class, but either way the bare name is the weak point.

I could add or adjust an Imports line at the top of the file, or add a local alias. Both keep the call sites short, but they leave resolution implicit again: a later import or a new member with the same name could quietly redirect the menu queries. Writing LORVAVEX.EVRERA.GLOBAL.CONFIG.EstuderConnectionString at each call is wordier, but it removes any doubt about which setting is used. It also matches how MainMenuForm now spells out CLS_User. With roughly ten call sites, the verbosity is acceptable.

Nothing else in these methods changes. The SQL text, the string concatenation, the Try/Catch with MessageBox.Show("Error: " & ex.Message), and the row handling all stay the same. Only the connection-string argument moves. The insert still relies on scope_identity in the same batch, so it must still go through a single call on a single connection. Because only the connection argument changes, that holds. GetMenuCountByParent still reads dtAux.Rows.Count without a null check. That behaviour is unchanged here, and I am leaving the query logic untouched.

Other data classes that still use the bare EstuderConnectionString probably need the same treatment. I should search the project for the remaining unqualified uses rather than assume MenuItem2 is the only one. I also need to confirm that LORVAVEX.EVRERA.GLOBAL.CONFIG exposes EstuderConnectionString as a shared member, so it is usable from MenuItem2's Shared functions. I should confirm it is set before the main menu first loads, since MainMenuForm drives login and then menu initialisation.

For verification, the project has to build with no unresolved or ambiguous EstuderConnectionString. A test should confirm that LoadMenuTree for a known profile returns the same rows ordered by fathermenuid, POSITION and MENUID. It should also cover inserting a menu item and getting back its new identity, updating that item by ID, and reading it back through FindMenuByName and GetMenuNameById. Finally, I want to switch projects through the main menu's project-change path and confirm the menu queries follow the globally configured connection string.